The generated fx binding classes do not compile against the current LiquidTechnologies runtime. Their attribute metadata on the ID and OID attributes and the SHORT-NAME element still uses the old enum member names, ConversionType.STRING and WhitespaceRule.COLLAPSE / PRESERVE. The runtime now exposes these under different names, so every such property fails to build. I want these classes to build against the current runtime with no change in behaviour. ID should stay collapsed. OID and SHORT-NAME should stay whitespace-preserved, with the same pattern and the same length limits as before.

Each public property in this class has an AttributeInfoPrimitive or ElementInfoSeqPrimMnd attribute on it. That attribute tells the runtime how to convert and normalise the value. ID uses ConversionType.STRING with WhitespaceRule.COLLAPSE. OID and SHORT_NAME use STRING with PRESERVE, the pattern [a-zA-Z0-9_]+ and a max length of 128. The runtime's enums now use different member names. The other changed files already use ConversionType.type_string, ConversionType.ui8 for what used to be UNSIGNEDLONG, and WhitespaceRule.Collapse / Preserve. The flexray default-initialisation code also moves from WhitespaceCollapse / WhitespacePreserve to Collapse / Preserve. So the old identifiers probably no longer resolve, and this is a compile error rather than a change in behaviour.

The fix is to rename the enum references and leave everything else alone. Changing the runtime back, or adding alias members to keep the old names alive, would mean two spellings living side by side. Every sibling file already moves to the new spellings, so this class should match them. The positional arguments stay exactly as they are: the names, the namespace, the optional flag on OID, the verbatim pattern string, the -1/128 lengths and the trailing null. Attribute arguments are matched by position, so if I touch anything beyond the enum names, the facets could end up on the wrong parameter without any error.

The mapping has to stay exact: COLLAPSE becomes Collapse and PRESERVE becomes Preserve. Swapping them would still compile but would quietly change how OID and SHORT-NAME values are normalised. That matters because the pattern facet is checked against those values. This file writes the pattern as a verbatim string (@"...") where a sibling file uses a regular string. Both give the same value, so I keep the file's own style.

Other generated classes in the project probably reference the old names too, for example other numeric conversion types. I still need to sweep the whole project to catch them. A test should round-trip an element whose ID has surrounding whitespace and check that it comes back collapsed. It should also check that a SHORT-NAME with internal spaces is kept as-is and then rejected by the pattern. Finally, it should check that an OID longer than 128 characters is still refused.